The KATEGORIA_ARTYKULU table definition no longer fits the shared column-type and query-source vocabulary the rest of the table classes are moving to. It mixes Text, NVarChar, NChar and Bit with the core types, and tags its export queries with source names that are being retired. Some types are also plainly wrong: the department number is a bit and the semaphore is a string. The definition should use the consolidated type set and source names, and its types should match what the data actually holds. The table should keep being created and exported as it is today.

Right now the KategoriaArtykulu definition builds its StructureColumns from a wide range of ColumnDataType members. NAZWA is Text, the free-text fields POLE1 to POLE10 and the two masks are NVarChar with a length, KONTO_FK_KATEGORII is NChar with no length, NUMER_DZIALU is Bit and SEMAFOR is Varchar. The pre-export and post-export commands are tagged ExportQuerySource.SqlServer, and the main export query is tagged ExportQuerySource.Sqlite. The other table classes are moving to a smaller, database-neutral type set and to renamed query sources, and this class has to follow or it will not line up with them. Magazyn, Cena and PozycjaZamowienia show the same reshaping.

The choice of types is mostly straightforward. Every character column that was Text, NVarChar or NChar becomes Varchar. I keep the existing lengths: 30 for the masks, 100 for the POLE fields and 255 for DOMYSLNY_KOD_JPK. NAZWA and KONTO_FK_KATEGORII had no length before and get none now. I could have tried to keep Unicode and non-Unicode as separate types, but the consolidated set does not do that, and Magazyn makes the same collapse. The nullability flags and the defaults "0", "newid()" and "''" stay exactly as they are. KOD_VAT and KOD_VAT_ZAK stay Char with length 3, ID_MAGAZYNU stays Numeric(18,0), and FLAGA_STANU, DOMYSLNA and GUID_KATEGORIA keep their types.

Two columns change meaning rather than just spelling, so I want to be deliberate about them. NUMER_DZIALU is a department number, and a Bit can only hold 0 or 1, so it becomes Integer. SEMAFOR becomes Numeric(18,0), the same shape as ID_MAGAZYNU, instead of Varchar. The SQLite export query probably passes SEMAFOR through, so I need to check that the values it produces are numeric, or at least convertible, before they are inserted into the MS SQL side.

The query-source rename is mechanical. Both MS SQL commands become MsSQL and the SQLite export becomes SQLite. The SQL text itself does not change: the MAX(ID_KATEGORII) lookup, the delete scoped by @idFirmy, the ROW_NUMBER offset and the post-export UPDATE all stay as they are. What matters is that each command keeps its side. The pre- and post-queries use T-SQL constructs such as ISNULL, DECLARE and TOP, so if one were tagged with the wrong source it would fail at runtime rather than at compile time.

One edge case needs checking. Varchar with no length now covers NAZWA, KONTO_FK_KATEGORII, ID_KATEGORII and ID_DOMYSLNEJ_CENY, the last two of which are already declared that way. I need to look at how the DDL generator renders a Varchar with no length for MS SQL. A bare VARCHAR there means a length of one, which would truncate names, so it should probably come out as VARCHAR(MAX) or a sensible default. I also need to confirm that the ColumnType constructor arguments used here, precision, scale, length, isNullable, isPrimaryKey and defaultValue, still have those names after the wider refactor. Magazyn shows that isIdentity is being renamed, so I should not assume the others are untouched.

For tests, I would generate the CREATE TABLE for KATEGORIA_ARTYKULU and assert three things. The column types should match the intended ones, NUMER_DZIALU should be an integer, and SEMAFOR should be numeric(18,0). The lengths and defaults should be unchanged. The column order should also be unchanged, because the export query depends on it. A second check should confirm that PreExportSqlQueries and PostExportSqlQueries are routed to MS SQL and that SqlExport runs against SQLite. Once every table class is converted, the whole solution also has to compile.